Long question texts get cut off on the question page: when the numbered question wraps onto another line, the label is too short and the end of the question is hidden. Exiting partway through an interview also needs to leave a well-formed time field at the end of the saved data line, even when no finish time has been recorded.

The question label is sized from word widths measured in the layout code. The trailing space is measured, but without StringFormatFlags.MeasureTrailingSpaces, so it is probably dropped. Each word then counts as narrower than it draws, the wrap estimate comes out low, and the label gets too few lines. I'll measure with that flag so the count matches what the label really shows. Any other place that sets the label height still needs a look. To pin this down I'll use a sample whose second question is short enough to look like one line but wraps. The test checks that the label reads "2: Which drinks do you like? Up to three." and that MeasureString of that text, wrapped at label.Width in label.Font, is no taller than label.Height.

For exit, the existing test only checks that the form is disposed and that the data line starts with "0002". The weak case is exiting while timeFinish is still Nothing. I'll clear it before pressing mnuExit. The line must still end in a padded time field, matching "  0[ \d]\d$", rather than a blank or a wrong value. The save path may need to fall back to the current time when timeFinish is unset.